The output device classificator fails to build. Grouping Art-Net configs into subnets goes through a subnet comparer that is not part of the build, and the DMX USB Pro MK2 recording serializer refers to a file-signature constant that no longer resolves. Configs the output device checker places in the same subnet should still end up in one ArtNetSubnet, and MK2 recordings should keep using the same header format string and offset 0, so the file compiles without changing what users get.

Today the subnet method feeds the Art-Net configs through GroupBy with a SubnetComparer built around the outputDeviceChecker. That comparer stays out of the build, so this method breaks compilation. A GroupBy comparer also needs a GetHashCode that agrees with the checker's notion of "same subnet," and I have no such hash to give. So I'll group by hand and call outputDeviceChecker.IsFromTheSameSubnet directly. Each config is checked against the first config of the existing groups, in order, until one matches. It joins the first group that matches, and otherwise it starts a new one. Groups keep the order in which their first member appears, and an empty input gives no subnets.

This needs no hashing and no comparer type. The cost is quadratic, which is probably fine for the small number of outputs involved. One edge case: if the checker's relation is not transitive, the result depends on input order, because a config is compared only with a group's first member. The comment states that rule. The grouping now runs once, when the method is called, rather than again on every enumeration. Only the ArtNetSubnet wrappers are still projected lazily, and they share the same lists.

For the MK2 serializer, I'll pass HeaderSerializer.DmxUsbProMk2HeaderFormatVersionString in both places where the old signature went, and keep the offset of 0. Whether that string matches what existing MK2 files carry still needs a look.

Tests should cover several things. Configs the checker places in the same subnet should share one ArtNetSubnet, and groups should come out in first-seen order. Empty input should give an empty result. An MK2 recording should round-trip through the serializer.